The dragon screen mediator no longer builds against the updated shared APIs. The social map-state type, the dragon selection filter and its result values, how skill definitions are reached, and the yes/no dialog initialiser have all changed, and this screen still uses the old forms. Please bring it in line so the project compiles again, without changing what players see: visiting hides the same buttons, perks and armour are gated the same way, the evolution-spray check and skill list work as before, and the sell confirmation looks and behaves the same.

Today the mediator checks whether the player is on their own map by comparing SocialManager.Instance.MapState with SocialManager.MapStateName.MyMap. It does this in four places: hiding the move and sell buttons while visiting, opening pending perk selection only at home, blocking armour for an unarmoured dragon while away, and gating the evolution-spray button visibility. The map state is now exposed through a different enum, so every one of these comparisons must move to MapSocialState.LOCAL_MAP. I keep each operator exactly as it is, whether != or ==, so "not my map" and "my map" keep meaning the same thing.

The evolution-spray lab lookup builds a DialogDragonSelectionMediator.Filter from a filter object and Locator.Def.CommonDef.EvolutionSprayEssences, then returns null when CheckDragon rejects the dragon. The constructor now takes a third argument, and the check returns a DragonAvailability value instead of the nested CheckResult. I pass null for the new argument because this caller had nothing equivalent before, so null is probably the "no extra constraint" case. I still need to confirm that in the Filter constructor. The rejection test becomes a comparison against DragonAvailability.Available. Any value other than Available still counts as "not suitable", which matches the old "anything but Ok" logic.

Skill definitions used to come from a static DLFSkillsDefinition.Skills. They now come from the locator, like the rest of the definitions this file already reads through Locator.Def. So the lookup that builds selectedSkills becomes Locator.Def.DLFSkillsDefinition.Skills, keyed by skillId.ToString() as before. A missing key would throw just as it did before, and I am not adding any new guard there.

The sell confirmation calls dialog.InitYesNo with a title, message, button label, the game_balance sell cost and DialogYesNoMediator.CostType.GameBalance. The initialiser now takes two more parameters, and I pass null and false. My reading is that these are the neutral defaults, probably an optional extra payload and a flag that is off, so the dialog should look and behave as it did. I will check InitYesNo's parameter meanings to be sure false does not switch on something new. The OnConfirm subscription and the token check that follow stay as they are.

I am not adding local aliases or wrappers that map the old names onto the new ones. The rest of the codebase is moving to the new types directly, as the nursery screen's simplified market Init call suggests, and a shim here would just keep the old names alive. Direct substitution keeps the file consistent with everything else. Other screens that still use MapStateName, CheckResult, the static skills definition or the short InitYesNo probably need the same treatment, so a project-wide search is worth doing.

As for tests: the screen must compile. On the player's own map the move and sell buttons must show, and while visiting they must hide with the back button centred. Pending perks must open selection only at home. An unarmoured dragon must not be armourable while visiting. The spray button must appear only for a suitable dragon at home with a free lab. The skill list must resolve correctly, and the sell dialog must show the game_balance cost and still trigger OnSellConfirm.